The helper that adds buttons to the dialog's button panel names its local variable cmdOK, even though it builds every button, whatever its text or result. The name misleads anyone reading the dialog code. Rename it to something accurate, with no change in behaviour.

AddButton creates a Button, sets its Text and Tag from the text and result it is given, places it at (20,20), wires Click to cmdButton_Click, and adds it to flowLayoutPanelButtons. The local variable is called cmdOK, which suggests it is only ever the OK button. In fact the method is the common path for every dialog button, so a reader can wrongly think it special-cases OK. I am renaming the local to button. This is a rename inside one method only. No signature changes, and the handler, Tag and Location stay exactly as they are, so callers are unaffected.

This fits the other renames going in alongside it, such as the atf constant in rhAccessToken becoming Prefix, where a cryptic name gives way to a descriptive one. Because behaviour does not change, no new test is needed. An existing dialog test, if there is one, should still show that each added button carries its DialogResult in Tag and fires cmdButton_Click. That is worth checking after the change.